The names in `TempFileCompareBase` do not match what the values are, which makes the compare flow hard to follow and easy to misuse. `RunExternalCompare` takes an array of source text lines but calls it `files`. Its out parameter holds the temp output file path but is called `caption`, and the XML doc already calls it a path. The tool executable path is held in a variable named `classMergeDiff`. Rename these so that the public signature, the abstract `Beautify` contract and the docs describe the real contents. Behaviour must not change.

`RunExternalCompare` checks its inputs for null. It then writes beautified output to a temp file `resFile` and creates a second temp file that goes to the tool with `-f` and is handed back through the out parameter. Next it reads the VisualSVN install directory from the registry and joins it with `bin\svndiff.exe`. Finally it runs that executable with a format string. The string array is passed straight into the abstract `Beautify` as its lines to write, yet every mention of it says "files". The out value is a file path from `Path.GetTempFileName()`, yet it is named `caption`, even though the param doc already says "Path of the temporary output file". `classMergeDiff` holds the tool path, not a diff. So the misleading names are the whole problem.

I'll rename `files` to `sourceLines`, `caption` to `outputPath` and `classMergeDiff` to `toolPath`. I'll update the `<param>` tags to match, and also the string passed to `ArgumentNullException`, so the reported parameter name stays correct. I could use `nameof`, but I'll keep the string-literal style the file already uses. That keeps the change a pure rename, with no dependency on a language-version question. The abstract `Beautify` signature gets the same `sourceLines` name, so overrides and callers see one consistent vocabulary. The format string and argument order do not change: the output path is still `{0}`, `BeautifierName` is `{1}` and `resFile` is `{2}`.

For C# callers, renaming parameters is source-compatible unless they use named arguments such as `files:` or `caption:`. Those call sites, if any exist, probably need updating, and I'll search for them. Since the class is internal, any impact stays inside the assembly. Derived classes that override `Beautify` can keep their old parameter names and still compile. I'd still like to rename them for consistency, but that is optional. The `ArgumentNullException` parameter name changes from "files" to "sourceLines". Anything that checks that text, such as a test asserting `ParamName`, will need adjusting.

Tests should cover three things. A null first argument raises `ArgumentNullException` with `ParamName` equal to "sourceLines". A null `blocks` still reports "blocks". `Beautify` receives the same array instance that was passed in. Launching the tool is hard to unit-test through the registry. Beyond those checks, the main goal is that everything compiles and existing tests still pass. Behaviour is otherwise identical, including the existing handling when the registry value is missing.